The Pokemon test-spin test only asserts that the win label appears. It does not check the amount, so a wrong payout would still pass. The test should drive a known reel outcome and assert the exact displayed win. That makes the win path actually verified.

Today the test builds a slot game through InSlot, which hands back an account and a Reels instance. It clicks btnTestSpin and then btnSpin, runs for 6 seconds and only checks that textWinNow is shown, plus the balance checks. The demo spin in PokemonSpinDemo probably draws from its own private random source. So the outcome is not one the test controls, and asserting a specific win amount would be flaky. I want the demo to use the test's reels, primed with a fixed result from Map(4, 3), so the win is fixed.

The field is private and has no setter. Rather than add a test hook to PokemonSpinDemo, I set its "random" instance field through reflection on the singleton returned by GetInstance. Then I call reels.Spin with the map before clicking. This is fragile: if the field is renamed or its type stops accepting Reels, GetField returns null or SetValue throws. Either way the test fails loudly, which is acceptable. The assertion then pins textWinNow to "800". It keeps the existing checks that the balance text shows "50,000" and that both account.Cash and UserInfo.CASH stay at 50000. Since the singleton now holds the test reels, it may also need resetting between tests.